When an endless run ends and the server refuses the settlement (any return code other than "1000"), the settle screen shows nothing and no panel opens. The player is left with no way forward. A refused settlement should still open the summary panel, with no drops, so the player can continue back to Main.

Right now FHttpInfiniteCallback in UIInfiniteSettleM parses the reply and only acts when result["ret"] is "1000". For any other code it falls through silently, and the comment says as much: nothing is shown and neither panel opens. That leaves the player on an empty settle screen after quitting a run. The fix I want is small. I'll add an else branch that activates _settle, the summary panel. I won't touch the coin, recover-light or revive-time setters, because a failed reply doesn't carry valid fields for them. I'll also update the comment to describe the new behaviour.

For the test, the existing endless-run test already finds Container_settle on the newest UIInfiniteSettleM. Before it waits for the real settlement, I'll invoke FHttpInfiniteCallback directly with {"ret":"-1"} and assert that the panel is active. After that the flow continues unchanged: the max score still matches and Continue still goes back to Main. I'll also extend the test's header comment to mention that a refused settlement opens the panel too.